Writing custom summary properties back to the database goes wrong. Clearing the existing custom entries starts one index past the last valid one. Separately, two summary-info objects holding identical custom key/value pairs hash differently. Both should behave correctly so that saving custom properties and comparing them are reliable.

The loop that clears existing custom entries before writing m_custom starts at numCustomInfo() and counts down to zero. Valid indices run from 0 to that count less one, so the first call to deleteCustomSummaryInfo gets an out-of-range index. I am starting the loop at num - 1 instead. Deleting from the top down still makes sense because it keeps the lower indices stable. When the count is zero, the loop now runs no times, which is correct. The doc comment on numCustomInfo in the wrapper also claims the range reaches the count, so I am correcting it at the same time.

GetHashCode uses m_custom.GetHashCode(), which is the collection's reference hash. Equal contents therefore produce different hashes, which probably breaks the contract with Equals. I am XOR-folding each key's hash with its value's hash, treating null values as 0. XOR does not depend on order, so enumeration order cannot change the result. This needs LINQ's Aggregate, so the file probably needs a System.Linq using directive; that still needs a look. Tests should cover two objects with identical custom dictionaries getting equal hashes, saving with zero custom entries, and saving with several entries.